Splitting a stack has two faults. When the whole stack is split off or merged onto another stack, the source item stays behind with a lot of zero. It is saved rather than deleted, stays in the inventory, and the client and guild members are told the cell still holds it. A split into storage or guild storage is also accepted even when that storage isn't open, or when the item may not be stored. The source cell should end up empty everywhere, such requests should be refused, and guild deposit notices should report the amount actually added.

The split handler has two ways of finishing. If the target cell holds the same item with room left, it adds Lot to ToItem and subtracts it from FromItem. Otherwise it subtracts Lot from FromItem and puts a duplicate with Key 0 and the split amount into ToInventory. Neither path asks whether FromItem.Lot has reached zero. Both queue ItemService.Save(FromItem) and send a cell change that still carries FromItem, to the player, to guild members with guild storage open, and to other zones. So a split of the full count leaves a ghost item with lot 0 in FromInventory and in the database, and every viewer is told the cell is occupied. The withdraw branch in the merge path is also inconsistent: it sends FromItem to local guild members but broadcasts null to other zones, even when part of the stack remains.

The fix goes where the lot changes. In each path, right after the subtraction, I keep a reference to the remainder: FromItem if its lot is still positive, otherwise null. When it is null I take the item out of FromInventory at once. That way a move that arrives before the queued work runs can no longer see it. The queued work then either saves or deletes with ItemService.Delete, based on that same reference. Every cell-change packet for the source cell sends the remainder instead of FromItem. A null item in PROTO_NC_ITEM_CELLCHANGE_CMD is already used to mean an empty cell, so the client should show it cleared. That fixes the local packet, the guild member packets and the cross-zone broadcasts in one pass, and the withdraw broadcast now agrees with what local members receive. The withdraw and deposit notices still read FromItem.Item.ID after removal, which is fine, because only the lot changed.

I considered deleting the item inside ItemService.Save whenever its lot is zero. I rejected it because the in-memory inventory would still hold the item and the packets would still describe it. The decision belongs here, where all three of those are settled together.

The second problem is refusal. Right after the bounds check, I return early in three cases. The first is when either inventory is Storage and Character.IsStorageOpen is false. The second is when either is GuildStorage and Character.IsGuildStorageOpen is false. The third is when the target is Storage or GuildStorage and the item's binding has NoStorage set or PutOnBelonged equal to 1. The source side counts for the open checks, because pulling from a closed storage is just as wrong as putting into one. The binding check only applies to the target, since taking a bound item out of storage should stay allowed. The return sends nothing, which matches how the out-of-bounds case ends.

One more detail is in the guild storage deposit branch where the target stack can't take the full amount. The deposit notices there report Lot, but the amount actually moved is QuantityToAdd. Both the local command and the cross-zone notify should carry QuantityToAdd, so guild members see the real deposit.

The test should log in and ask for a split from the bag into storage without opening it, then expect no split acknowledgement within the wait. Next it should split a whole stack into a free cell and check two cell changes: the target with the full lot, and the source with ushort.MaxValue and 0, meaning empty. After that it should split part of a stack off and then merge all of it back, expecting the target stack's new lot and an emptied source cell. Finally it should wait until the stored bag contents match, which shows the ghost rows are deleted and not just hidden.